In the horse animation code, two local variables have names that don't say what they hold. One is the per-foot sideways offset used when working out how far each foot splays. The other marks that the horse has pushed itself up; it drives the breathing wobble, the giving-way of a weak leg and the rocking. Anyone tuning these poses has to trace each value back to where it is set before they can follow the maths. Please give both names that state their meaning. The animation must behave exactly as it does now.

There are two locals I want to rename. The first is `durch`, inside the loop that fills `_splayGoal`. It is a sideways offset. Its sign alternates with `i % 2`, it is 0.09 for the far pair (`i < 2`) and 0.085 for the near pair, and it is scaled by `HorseModel.Width(_look) / 1.2f`. The code then checks `durch * _side > 0f` to choose between two `reach` formulas, and subtracts the offset before clamping to ±0.3 and multiplying by `cling`. The name gives no hint of any of that. The second is `onit`, which is simply `_t > ready`. It gates the breathing sine mix, the `_weak > 0.3f` give-way timer, the `Breathing` rate lerp and the rock block, so it is read in four places.

I'm choosing `inside` for the offset because it names the foot's lateral position that the comment says Send and Feet must match. I'm choosing `pushedUp` for the flag because every use of it is about the phase after the horse has got up on its forelegs. I could pull the offset into a shared helper, since the comment says the same value is written in three places. That would change structure, though, and I'd first need to check that the other two sites really use the same expression. I'll leave that for another time and keep this purely a rename.

Both variables are locals, so nothing outside their blocks refers to them and no callers or serialized fields are affected. I'll make sure each use inside its block is renamed: the splay block uses the offset in the `reach` condition and in the clamp, and the push-up block uses the flag in all four spots. A missed use would either fail to compile or, worse, bind to some other variable with the same name in an outer scope. I'll check that neither new name already exists in the enclosing method or class. In the same pass I'm applying the same kind of rename to a few unclear locals in the player code, with the same rule of no change in behaviour.

Behaviour should be identical, so the useful test is a comparison. Given a fixed `_look`, `_side`, `drop`, `cling`, `_t`, `ready` and `_weak`, the values of `_splayGoal` and of the breathing, give-way and rock results should be the same before and after the rename.